The Excel export methods in this class group elements by category, but the grouping code uses unhelpful names. The list of groups is called `a`, and each group in the loop is called `id`, which reads like an element identifier even though it is a whole category group. The same pattern appears in five export methods, and it makes the header and row-building logic harder to follow. I'd like these variables renamed to say what they hold, consistently across all five methods, with no change to what gets exported.

Each of the five export routines here has the same skeleton. It takes `ElementList`, groups it with `GroupBy(e => e.Category.Name)`, materialises the result into a list of `IGrouping<string, Element>`, and loops over it. In each pass it takes the first element of the group to drive the header row, puts the group's `Key` (the category name) at position 0 of `firstList`, then iterates the group's elements to build `lineList` rows. Where a parameter is missing, it writes an empty string unless the name equals the group key. The logic is fine. The trouble is that the list is `a` and the loop variable is `id`.

The `id` name is actively misleading. Some of these methods also call `GetExtendVaule(el)`, and the nearby comments talk about matching a database row to "this element's id". Inside those loops, a reader can easily think `id.Key` is some identifier tied to that lookup, when it is just the category name. The check `name != id.Key` is the clearest example: it decides whether a column gets an empty-string placeholder, and it only makes sense once you see that it compares a parameter name with the category name sitting in header slot 0.

I'll rename `a` to `categoryGroups` and `id` to `categoryGroup`. I'm choosing descriptive renames over factoring the duplicated skeleton into a shared helper, even though five near-copies invite that. The methods differ in whether they walk `e.Parameters` or `this.ValueList`, whether they set `maxColumn`, and whether they consult the extended `DataRow`. Pulling those apart would change control flow, and that is a different job with real regression risk. A pure rename keeps behaviour identical and makes any later consolidation easier to read.

The other local names mostly stay. `e` stays for the first element in each group. `el` stays for each element in the loop. `firstList`, `dataList`, `lineList` and `allDataList` keep their names, since Chinese comments already explain `firstList` and `lineList`. The one thing to watch is shadowing: the `GroupBy` lambda parameter is also called `e`, and a local `e` is declared inside the loop. That already compiles, and the new names bring no new clash. I have to catch every use of `id` inside each loop body: the `ElementAt(0)` call, the header `Key` add, the `foreach (Element el in ...)`, and the `else if (name != ...)` branch. Any one I miss will fail to compile, because `id` will no longer exist.

Edge cases don't change. An empty `ElementList` still produces no groups. Every group has at least one element, so `ElementAt(0)` is still safe. If an element has no parameter with the category's name, that name is still skipped the same way. No other code file needs to change, because these are all locals.

A test should pin down the output, not the names. For a fixed set of elements across two or more categories, each method should still return the same nested `List<List<List<string>>>`. That means the category name first in each header row and empty strings where an element lacks a header parameter. Probably the most useful case is a parameter named the same as its category, so the `Key` comparison stays covered.